GetProjectEditingClipObjects is hard to read. Every access to the editing clip collection, whether for its count or for an indexed element, goes through a long fully qualified cast to the generic container interface. The method should read plainly and behave exactly as it does now.

Today the method takes EditingClips as an IMediaClipCollection. It then casts it to melveLia.pSystemClr.ContainerClr.IContainerCollection<MediaClip> three times: to size the ArrayList, for the loop bound, and for the indexer. It passes each clip to ObtainProjectClipObject and returns list.ToArray(objectType). The casts are probably left over from a time when IMediaClipCollection did not surface Count and the indexer directly. If the interface now exposes them unambiguously, calling editClips.Count and editClips[i] gives the same members and drops the noise. I still need to check that IMediaClipCollection declares or inherits a single Count and an Int32 indexer returning MediaClip with no ambiguity between base interfaces. If it didn't, the compiler would complain, or a different overload would be picked.

I prefer this to pulling the cast into one local, because the extra variable adds nothing if the interface already resolves these members. Behaviour should stay the same. That covers an empty collection, which should give an empty array of objectType, and the order of the elements. A test should check that the returned array has the same length and order as EditingClips and has the requested element type.